The payroll processing pages no longer build against the updated processing library: its method signatures have changed. The calls must be brought in line so the pages compile again, while the formula-run check on both the main payroll and the May payroll paths behaves exactly as before.

When SCRIPT_RUN is set, this file asks PROCESS_ADP.IsFormulaRunEmployee whether the current employee needs a formula run. It does this in two places: the PAYROLL_MAY branch and the PAYROLL branch. Each call passes the employee number, PAY_PERIOD, CYCLE and that branch's BATCH_GROUP. The library method now takes two more boolean arguments, so both calls have to change. Other pages are being updated at the same time for out parameters that became ref on Run_Obj. I could add an overload in the library that keeps the old four-argument form. I would rather fix the callers directly, because that keeps the library surface single and matches how the other pages are being fixed.

I am passing false for both new flags because I believe that reproduces the old lookup. I still need to confirm that against the method body, since the names alone do not prove it. If the result changes, a flagged employee's row is processed a second time, or is skipped, and ProcessedEmployees is saved around that second pass. A test should run one flagged and one unflagged employee through each branch. It should show that only the flagged employee gets the second pass, the same as before.